While dragging the soap, its bubbles start when it touches any trigger but stop only when it leaves the one named "Bot". If the soap slides off the cheek, the bubbles keep running over empty space until release or until it is home. The bubbles should stop as soon as the soap leaves whatever it was touching.

Right now OnTriggerStay2D calls particle.Play() for every collider, with no check on what it is. OnTriggerExit2D stops the particles only when the collider's gameObject is named "Bot". That mismatch is the bug: moving off the cheek, or off anything else that isn't "Bot", leaves the bubbles playing. The comments already say the early return in Update also stops them. The fix I want is to make exit match stay. The other option would be to filter stay on "Bot" as well. But the soap is meant to foam on the cheek too, so stopping unconditionally on exit is the right choice. One thing I have to allow for is overlapping triggers. If the soap leaves one while still inside another, Stop runs, and then the next OnTriggerStay2D call on the trigger it is still in should play the bubbles again, probably on the next physics step. That brief gap is acceptable.

I also need to update the comments in OnTriggerStay2D and OnMouseUp so they say that leaving a trigger stops the bubbles. The PaintTests case should change too. It should drag the soap only onto the cheek and check that the bubbles are playing. Then it should move the soap off the cheek, advance a frame, and check that they have stopped. After that it should release as before.